When a student has no challan date, the report's payment history and arrears grids fail to load, because the nullable `challandate` is read through `.Value`. The report should still open. Payment history should then be empty, and arrears should list only type-2 challans.

Both grids are filtered with `challandate.Value.Date`. The payment history filter keeps a student's payments dated before the challan's day. The arrears filter keeps monthly challans dated before that day, from the same academic year or marked "Balance B/F", and also keeps every challan with `typeid == 2`. When `challandate` is null, `.Value` throws, so nothing is shown for that student, not even the type-2 challans that do not depend on the date.

I'll put a `challandate.HasValue` check ahead of the date comparison in each lambda. Short-circuit evaluation then skips `.Value` when there is no date. For payment history, a null date gives an empty list, since there is no cutoff to compare against. For arrears, the `|| w.typeid == 2` branch sits outside the guarded part, so type-2 challans still appear. I could instead return early when the date is null, but that would drop those type-2 rows, so I'm guarding inside each condition instead. A test should load a student with a null challan date. It should check that no exception is thrown, that history is empty, and that only type-2 challans appear. With a date present, the results should match today's.